The progress window's value-refresh code has redundant casts and parentheses: wrapping a plain value in parentheses, casting the divisor to double when the dividend is already double, and wrapping a concatenated label string. This is cleanup only. The percentage and fraction labels must read exactly as they do today, and the bar must keep jumping straight to its value.

When the bar is updated, the code first sets JAU_Progression.Value to Math.Min(iValue + 1, Maximum) and then back to iValue. This makes the bar draw the new value at once instead of easing towards it. After that, a switch on meTypeAffichage fills LIB_ProgressionValeur. In POURCENTAGE mode it computes (Value - Minimum) divided by (Maximum - Minimum), multiplies by 100 and truncates to int. In FRACTION mode it builds "Value / Maximum". The clutter is purely syntactic. The second Value assignment has needless parentheses, the fraction string is parenthesised, and the divisor carries its own (double) cast even though the dividend is already cast to double. That cast alone makes the division floating-point, so dropping the divisor cast leaves the result unchanged.

I am keeping the dividend cast, because removing it would turn this into integer division and break the percentage. I am also leaving the +1/back trick and the "00" format as they are. Nearby code is getting the same kind of tidying. A test should confirm that Minimum 0, Maximum 200 and Value 5 still shows "02 %", that 100 % shows "100 %", and that the fraction text is unchanged.